Removing the currently selected item from the control in a mode that requires at least one selection leaves the selection wrong. The replacement selection can land on the wrong item, and the selected-index and selected-item collections can drift out of step. Resetting the selected indices unselects the wrong items. After any exception inside a selection collection-changed handler, the control stops reacting to later selection changes. Selection should stay correct and consistent in all of these cases, because anything bound to SelectedIndex, SelectedItems or SelectedIndices depends on it.

In the Items Remove handling, when the removed item was the selected one, the code sets SelectedIndex to -1 and relies on the property callback, in at-least-one modes, to reject -1 and propose another index. It then runs an independent check: if SelectedIndex is greater than e.OldStartingIndex, it decrements it. The proposed index probably already refers to the list after the removal, so a proposal past the removed slot gets shifted a second time and lands on the wrong item. The callback rewriting its own value is also probably why the index and item collections can drift apart.

My fix handles the at-least-one case with items left as two separate writes. First I write -1 with isIgnoringSelectedIndicesChanges set, inside try/finally so the flag is always cleared. Then I assign ProposeSelectedIndexCandidate(-1) as a normal write, so the callback runs once on a real index and syncs the selection. The shift becomes an else-if, so it only applies when a different item was removed. With no items left, or outside at-least-one mode, plain -1 still goes through as before.

There are three smaller faults. UnselectItem guards with index > Items.Count, which lets index equal to Count through. It should reject anything at or above Count. Both collection-changed handlers set isInSelectedItemsCollectionChanged or isInSelectedIndicesCollectionChanged and clear it only on the normal path. The default branch throws NotSupportedException, and any callee can throw too, which would leave the guard stuck and make the handler ignore every later change. I wrap each body in try/finally. In the SelectedIndices Reset branch, the loop passes the position in SelectedItems as if it were an item index. It should pass Items.IndexOf of that item. If the item is no longer in Items, IndexOf gives -1 and the corrected guard returns early. With duplicate items, IndexOf finds the first match, which is acceptable because unselection already treats equal items together.

Tests should cover several cases. Removing the selected item in an at-least-one mode, with the proposed index after the removed slot, must select the expected item, and SelectedItems and SelectedIndices must agree with it. Removing the last remaining item should give -1. Removing an item before the selection should shift the index by exactly one. A Reset of SelectedIndices should unselect the right items. After a handler throws, the next selection change should still be processed.